Loading the settings for the ShowAnbarNameFactor option (show the warehouse name on invoices) checks whether the wrong result set has rows before reading the value. When the settings table is empty but the other result set is not, loading fails instead of falling back to the default of showing the name. It should default to true whenever the settings have no row.

Every neighbouring setting, such as PrintPreviewMali, PrintOnA4MaliMoeen and chMarkedFactor, guards on dt.Rows.Count before it reads dt.Rows[0]. ShowAnbarNameFactor is the odd one out. Its guard tests dtApp.Rows.Count but then reads dt.Rows[0]["ShowAnbarNameFactor"]. If dt is empty while dtApp has a row, the guard lets the read through and dt.Rows[0] throws. In the opposite case, where dtApp is empty, the setting falls back to true even though dt has a stored value. The guard has to check the same table it reads from, so the fix is to test dt.Rows.Count there. The true default, the DBNull fallback and Convert.ToBoolean stay as they are. I leave PublishDate alone, since it correctly guards on dtApp and reads from dtApp. Its culture-dependent parse of "01/01/2017" is a separate matter noted in the existing comment.

A test should cover three cases. With an empty dt and a non-empty dtApp, the load must succeed and ShowAnbarNameFactor must be true. With a populated dt and an empty dtApp, the stored value must be used, not the default. With a DBNull value, the result must be true. Nothing else should need to change.